Each table's base data-access class carries its own identical copy of the helper that adds a ":NAME" parameter to a command. The copies can drift apart and have to be fixed in several places. We want one shared helper for all tables, with parameter naming unchanged.

Today this subclass's select-by-example query filters IATA_CABECERA on :NIT, :MESPERIODO, :ANIOPERIODO and :ULTIMOESTADO, ordered by the id column. It fills those placeholders through the protected static AddParameter it inherits. That helper creates a parameter, names it ":" plus the column name, sets the raw value and adds it to the command. The same body is repeated in the AGENTES, IATA_CABECERA and IATA_DETALLE base classes. I am removing those copies and putting one static helper next to the shared connection settings in DbConstants. That class is already the common dependency of every DAO, so it is the natural home. I could instead keep a thin protected wrapper in each base class, but that would leave the duplication in place.

Once the inherited method is gone, this file no longer compiles. Every call here has to point at the shared helper, and so does every other subclass or partial class that calls AddParameter, which still needs a sweep. The shared version has to keep the ":" prefix and pass values through unchanged, including nulls, so the SQL placeholders still bind. A test should check that this query produces four parameters named :NIT, :MESPERIODO, :ANIOPERIODO and :ULTIMOESTADO, carrying the example's values.